Decrypting a stored encrypted string and loading it back corrupts any non-ASCII characters, such as accented letters or other non-Latin text, which come back as question marks. Decrypted content must keep its original characters so that data round-trips correctly.

In two places in this utility class the code decrypts the input with CryptoString.Decrypt and _CryptoKey. It then turns the decrypted string into bytes with Encoding.ASCII.GetBytes and wraps those bytes in a MemoryStream for whatever reads it next. ASCII encoding replaces every character above 0x7F with '?'. That means any non-English text in the decrypted payload is lost before the stream is read. Decryption itself is fine; the loss happens in the string-to-bytes step.

The fix is to use Encoding.UTF8 in both places. UTF-8 keeps every character and gives the same bytes for pure ASCII, so existing ASCII-only data reads exactly as it does now. Both methods have the same pattern and both need the change. The code that reads the MemoryStream probably expects UTF-8 by default, but I should confirm that it does not assume a different encoding. A test should encrypt a string containing non-ASCII characters, run it through each method, and check that the text that comes back matches the original.